When a triangle wave is generated in several blocks, every block after the first starts over from the wave's initial phase instead of continuing where the previous block ended. The joined output then has jumps at block boundaries. Block-wise output should match the same wave generated in one piece.

Right now the triangle loop ignores the block's start offset `index`. It sets both `index1` and `index2` to `2 * phasePart`, sets `pltMax` and `pltMin` to true, and computes `point1`/`point2` from the local counter `i`. So each block replays the wave from sample zero. My fix is to work in absolute sample positions, using `index + i` in both ramp expressions. I also place the edges where the wave stands at the block's start. That means counting the whole periods before the block from `index * ds * freq` less the phase fraction, stepping back one period because the loop itself passes the last edge, and clamping at zero. The falling edge sits a half-period (`per180`) above the rising one for later blocks, and the max/min flags are primed only when `index == 0`.

Rebuilding the edge positions from the absolute index is simpler than carrying state across calls, and each block stays independent. For `index == 0`, the clamp gives zero periods and `index2` equals `index1`, so the first block behaves as before. A test should generate the wave in one call and again in several calls, with block boundaries both inside a period and on an edge, and with a nonzero phase. It should then check that the samples match. Callers probably need a look to confirm they pass the true block offset.